Right now the terrain root cell never appears, and it dereferences a null parent whenever the visibility check runs for it. The root should show its own tile once that tile has loaded, so the top level of the quadtree renders correctly without crashing.

The visibility update swaps a parent's tile for its four children only when `cell.level <= TerrainConfig.displayLevel` and `cell.parent.CheckChildrenEntity()` reports every child loaded. That keeps the area from going blank while children stream in. The existing comment says this branch must never be reached for the root. Nothing actually guards against that, though. When the loop reaches the root, `cell.parent` is null and the call throws. Even if it didn't throw, the root would never get its entity turned on, because activation only ever happens through a parent.

I'll put an explicit null-parent case first. For the root, if `cell.CheckEntity()` says its own tile is ready, call `cell.SetEntityActive(true)`. Otherwise do nothing yet, which the enclosing loop probably retries on a later pass. Non-root cells keep the existing parent-to-children swap unchanged.

I'd rather branch on the root than special-case it inside the parent logic, because the root has no parent to hide.

A test should cover three things:
- A root whose tile is not yet loaded stays inactive and does not throw.
- A root becomes active once it is loaded.
- A child at or below the display level still triggers the swap only after all siblings load.